Moving a drawn rectangle or polygon region by dragging it from inside should update its statistics label to the pixels now under it. If a region is dragged from a bright patch onto an empty area, the label should read the new values, not the old ones. A mirror line whose end is dragged back next to its start should not stay on the view as a degenerate line. It should be removed, and the user should then be able to draw a fresh mirror line and have its end points reported. Without this, measurements mislead and the mirror tool gets stuck.

The rectangle and polygon tools work for drawing, but moving a whole region probably only translates its geometry. The Mean/SD text is then left as it was computed at draw time. That would explain a label that still shows the bright values after the region sits over zeros. For the mirror line, shrinking it to almost nothing by dragging an end point probably leaves its actors in the renderer, or leaves the tool in an editing state. A later press would then be taken as acting on that stale line and would not start a new one. I still need to look at the move and end-point-drag paths in RectangleTool, ImagePolygonTool and MirrorLineTool to confirm where each one stops short.

The fix belongs in the tools themselves. After a whole-item move, the statistics should be recomputed from the image at the new position, the same way they are computed when the region is first drawn. Patching the text by hand would not do that. For the mirror line, a line that ends up too short after an edit should be treated like one that was drawn too short: its props come off the renderer and the tool's state returns to idle. A new drag should then behave exactly as on a fresh view.

The tests pin this down through the view and through the tools' own accessors and callback. A rectangle drawn from (4.9, 4.9) to (14.9, 14.9) on the 100-valued area is grabbed at (9.9, 9.9) and dragged 20 mm right, and its label must start with "Mean:0,SD:0". For the polygon, I press at a point, move through two more points, release, then drag from inside by the same offset. It must still be the single tool on the slice, with the same label prefix. For the mirror line, I count the renderer's props before drawing and draw a line. I hover its end so the end points show, then drag that end to (6.1, 6.1). The prop count must be back to the starting value. A new drag from (10.1, 5.1) to (30.1, 30.1) must then report points 10, 5, 30, 30 through UpdateLinePoints.

Edge cases are pressing exactly inside versus on a handle, and hovering before dragging so the mirror line's end-point handles are live. The polygon must not be duplicated or dropped by the move. Alongside these, similar fixes land for picking items dragged off the image and for CobbAngle behaviour, with their own tests.